The helper that enters Level1 with every reel fixed to one symbol is private to the machine tests. Other suites, such as the special-reward and store tests, either repeat the strip-filling by hand or spin up to 20 times hoping for a large win. That is slow and nondeterministic. Every test suite should be able to rig the reels the same way.

Right now MachineTests has a private static EnterRigged. It waits, clicks Level1 and gets the CardsTypeSetting from the current machine. It fills Stack_01 through Stack_05 with the given symbols and hooks Dele_OnSpinInit to set perCent_Scroll to 0. SpecialRewardTests does its own copy of the fill with a no-win set and then adds a conditional scroll hook. StoreTests' lucky-card test loops spins until BtnLuckyCard is active and WinCoinsNow is at least 10000, which may never happen. I'll move the helper onto the GameTest base as protected and keep the behaviour the same. There it can't use MachineTests' MC property, so it reads MachineController.curMachine directly.

SpecialRewardTests calls it and keeps its own extra hook. Both handlers fire on spin init. The order in which they are added to Dele_OnSpinInit probably decides which scroll value wins, so that needs a check. StoreTests rigs five Type_J and should assert that a single spin makes the lucky card available with a win of at least 10000. The existing MachineTests callers keep compiling against the inherited method.